The CAD rectangle wizard has two faults. When it is given two corners whose X2 values differ, the outline is not a flat rectangle, because the second corner's X2 leaks into one of its four points. When a new point list is rejected, the old node is detached from the parent, but the wizard's Object still refers to it. Rectangles should always lie flat, and a rejected outline should leave no stale object behind.

Today the corner-to-polyline code builds four points. Three of them take X2 from the first corner. The third point is simply corners[1], so it carries the second corner's X2. With (0,0,0) and (4,5,3) the outline is (0,0,0), (4,0,0), (4,5,3), (0,0,3), which is not planar in constant X2 as the comment intends. I will build the third point from corners[1].X1, corners[0].X2 and corners[1].X3, so all four points share the first corner's X2 and the second corner's X2 is ignored. Assigning Points still goes through the Points rebuild, so the picked-polyline path and the corner path keep sharing construction.

In the "Points" case, when there is an old value and an Object, the code removes Object from Parent.Children but leaves Object set. If the new list then has fewer than three points, no replacement is built, and Object points at a node that is no longer in the scene. Anything that reads Object, or later tries to remove it again, would act on a detached node. Setting Object to null right after removal fixes that. I also need to correct both comments. Tests should pin the four rectangle points for the example corners and check that Object is null after an outline is rejected.